When a build fails with an error that is reported against a project but carries no file or line location, we need confidence that the build results window still opens and shows it. Such errors must not be silently dropped from the results. A regression test should guard this.

The existing tests drive a build through helper calls and check that an error event makes the results window visible. They probably only cover errors that have the usual shape. An error attached directly to a project, with just a message like "The project failed" and no line, is a different path. The results browser could filter it out or fail to map it to an item, and then the window would stay hidden. I am adding a test rather than touching production code. No other file needs to change.

The test builds a solution with one project "App" and resolves BuildResultsBrowser and ToolWindowContents so they are wired up. It creates a build request for that project and executes it. It then adds a BuildEvent of kind Error with only a message to the request, tied to the project, and finishes the request as failed. The test should assert that the BuildResultsBrowserDescriptor window instance exists and is visible.